On the Invoices grid, the toolbar Details buttons (the grid's own and the invoicing view's) should open a posted invoice in its detail form. A draft invoice should open in the invoice wizard, as double-clicking it does. Clone makes no sense for invoices, which are created through New invoice, so it should do nothing there.

In the EventOverride toolbar handler there is a Select on the grid name, but it has no "Invoicing" case. So talvilix_ViewDetails and talvilix_Clone on the invoice grid fall through to the generic behaviour. The detail view reads Invoices, and a draft lives in Invoices_Draft, so viewing a draft's details cannot work the generic way. The double-click handler already tells drafts apart: it reads the Draft column and calls TpWinApp.OpenDraftInvoice. I will reuse it by calling DataView_BeforeRowDoubleClick for ViewDetails when a row is selected, rather than duplicating that branching. I am passing AbortToolbarClick there as the double-click handler's cancel, so the generic view presumably still runs for posted rows, and the double-click path decides for drafts. I need to confirm that does not open the invoice twice. For Clone I set AbortToolbarClick, because the invoice form has no fields to clone.

The view's own ViewDetails case only records _InvExported today. It should also route through DataGrid.ProcessToolbarClick("talvilix_ViewDetails", ""), so both buttons behave the same. In the double-click handler, CNullB on Draft becomes CBool. That probably needs checking against null values.

A test should seed one posted invoice and one draft, then click both Details tools on the posted invoice and assert that its InvoiceNumber shows. It should then click Details on the draft and assert that the wizard opens with the client already set.